Masks drawn over the scope graph cannot differ between graph views: a mask hidden in one view still appears in every view. Each graph should show only the masks meant for it. Also, while a buffer is still streaming in, the value readout should not report samples that have not arrived yet.

Right now the graph view model calls `_session.RenderSelected` under `_renderLock`. The renderer runs its overlays, including the mask overlay, with only the buffer, size and zoom, so an overlay cannot tell which graph it is drawing for. I could add a view parameter to the overlay delegate and to `RenderSelected`. But that signature is shared by every overlay. A thread-static `GraphRenderer.CurrentView` that the view sets just before rendering is lighter, and `masks.IsShownIn` can use it. I set it inside the lock and clear it in a `finally`, so an exception cannot leave a stale view on the thread. A test should pin down that `CurrentView` is null after a render, including one that throws.

Streaming buffers probably fill their unwritten slots with NaN. The renderer is being changed to stop drawing at the first NaN. The value lookup in this file also needs to treat a NaN sample as null, the same as an index outside the data. It should not return NaN as a reading. That case needs a test as well.